Finding the installed Taltatia executable fails when the registered command line does not start with a quote, such as C:\x\a.exe %1. It also fails when the registered path points to a file that no longer exists. Both forms should resolve, and a missing file should fall back to the usual install locations.

Right now, when the registry gives a commandLine, I take the index of the first quote, then look for the next quote from index 1, and pass both to Substring(startQuotIdx + 1, endQuotIdx - 1). That only works when the string begins with a quote. For an unquoted line like C:\x\a.exe %1, both indices are -1, the length comes out negative, and Substring throws. If a quote only appears later, as in C:\x\a.exe "%1", the start and length are wrong, so the call either throws or returns a meaningless fragment. The method also returns any non-null taltatiaExePath without checking that the file exists, so a stale registration after an uninstall or a move wins over the fixed locations checked after it.

I'll branch on startQuotIdx == 0. A quoted path keeps the current extraction. Otherwise I take the text before the first space. I also require File.Exists before returning the registered path, so a missing file falls through to the fixed locations. I still need to check that System.IO is imported in this file. Tests should cover three cases: a quoted path with arguments, an unquoted path with arguments, and a registered path to a missing file resolving to the fallback.